The item collection that backs the feed lists is not safe when the parsing thread adds items while a bound control is reading or walking the list. An enumerator that is already handed out can break or misbehave when an add arrives in the middle of the walk. Reading an item by index before anything is loaded, or after a clear, throws instead of giving null. I want adds, clears, indexed reads and enumeration to be consistent across threads. A walk that is already in progress should keep the items it started with, and indexed reads should never throw because the list is empty.

Today `_loadedItems` is a plain `List<ItemViewModel>` that starts null. `AddData` lazily creates it and appends to it. `ClearData` sets it back to null. The indexer compares `index < _loadedItems.Count` without any null check, so on a fresh or cleared collection it dereferences null. `GetEnumerator` returns the live list's own enumerator. When `AddData` runs on the parsing thread, that enumerator is invalidated mid-walk, and the unsynchronized `Add` can race with reads from the UI side.

I'm adding a private lock object that guards every touch of `_loadedItems`: the create-and-append in `AddData`, the null assignment in `ClearData`, the indexer, and `GetEnumerator`. Inside the lock, the indexer also checks for null, so any index on an empty collection gives null, in line with its "null instead of throwing" contract.

For enumeration, I could clear the list in place or return the live enumerator under the lock. Neither helps, because the lock only covers creating the enumerator, not walking it. So `GetEnumerator` copies the list under the lock and enumerates the copy. A walk then sees exactly the items present when it began. This also fits the existing `ClearData` comment about replacing the list, not clearing it, so that outstanding enumerators keep the old items. Copying costs an allocation per enumeration, which is acceptable at feed-list sizes.

I keep `SetCount` and the collection-changed notification outside the lock. That way, event handlers that read back into the collection don't run while the lock is held. The Add index is still taken as Count - 1 after `SetCount`. That is not atomic with the append, so two concurrent adds could probably report slightly off indices. Adds come from one parsing thread, so I accept that.

The test should pin down three things. First, indexing at 0 on a new and on a cleared collection returns null. Second, an enumerator taken over two items and advanced once still yields exactly one more item and then stops after a third add. Third, the notice sequence records Add@2 for that third add, followed by the Count and Reset entries.